The analysis detail and rule windows opened from search must still open owned by the main window. Otherwise they can fall behind it or outlive it. Right now the owner is passed in a way the compiler no longer reliably resolves to the owner-taking overload of Show.

The two places that open analysisDetailForm call Show(MainUi.Instance) after a null check on MainUi.Instance. The rule window in the wrapper code also calls Show(MainUi.Instance). Show has a parameterless form and one that takes an IWin32Window owner. The owner call only resolves cleanly while the static type of MainUi.Instance converts implicitly to IWin32Window. The surrounding work probably changes how that reference is typed or exposed, and then the call becomes ambiguous or stops compiling. Casting explicitly with "as IWin32Window" states the intent and picks the owner overload. I could call the parameterless Show instead, but that would drop ownership, so the window would no longer minimise with the main form or stay above it.

One edge case: if the instance is not a window, "as" yields null. Show(null) then opens the form without an owner instead of throwing, which seems acceptable. The existing null check still skips Show entirely when there is no main window. Every other Show(MainUi.Instance) call in the project still needs a look. A test should confirm that a detail window opened from search has the main window as its Owner.